The predictor and the clusterizer windows each run their own copy of the licence check before opening, and the two copies have drifted apart, so the two entry points can decide differently for the same installation. Both should apply one shared check, with the same messages and the same route to registration when a trial has run out, so their behaviour stays consistent as it changes.

Today `RunManager` in `PredictorXLManager` loads the message texts, builds a `cReg` for `GroupNameProduct`, shows either `TextTrialExpired` followed by `RunRegistration()` and an early `Exit Sub`, or `TextTrialPeriod` with the remaining days, and then opens `PredictorForm`. `ClassClusterizerXL.RunClusterizerXL` repeats this with its own `cReg` and its own condition, and that condition is not the one the manager uses. That duplication is what lets the two windows disagree. I am pulling the check out of `RunManager` into a public function on the manager that returns False when the user is sent to registration and True otherwise. `RunManager` then opens the predictor only on True. The clusterizer calls the same function through `mManager` and no longer needs the `EncryptData` import. A function is a better fit than leaving `Exit Sub` inside a sub, because a sub could not tell the caller to stop.

The function depends on the message texts, so callers must call `LoadAllConstantLanguage` first. Both entry points already do, and the doc comment says so. Any other caller of the old clusterizer logic still needs a look. Tests should check that an expired state calls `RunRegistration` and opens no window from either entry point, and that every other state opens the matching form.